In the application settings dialog, closing the nutrient selection table lookup on the table that is already selected should change nothing and keep any existing error. Today this no-op is not reliably detected, so reselecting the current table can still run the update. Detect it dependably.

The onFieldUserEdited handler for the recipe audit trail nutrient selection table returns early when the picked object equals WorkingCopy.RecipeAuditTrailNutrientSelectionTable. That check compares references against the navigation property. The handler writes only the Id, not the navigation property, so the navigation property probably goes stale or stays null after a pick. Also, the lookup may hand back a different instance for the same row. In either case the reference comparison misses and the "nothing changed" path does not fire. The Id is what gets written and what the error check reads, so comparing o?.Id against RecipeAuditTrailNutrientSelectionTableId is the consistent choice. I also update the comment to say it compares by Id.

Null needs care. If o is null and the Id is null, the handler returns, which matches the comment. If o is null but an Id is set, the check falls through. I still need to look at the Id's type. If it is not nullable, a null o never matches, so the "null while none is set" case has to be confirmed. Tests should cover three things: reselecting the same table through a different instance keeps the error untouched, a new pick clears the error, and null with no table set is a no-op.